When the device answers the connection handshake with something unexpected, the connect call currently returns as if it succeeded, or after a refused password it leaves the socket open. Callers should get an error, and the socket should be released.

Right now the handshake loop has two unclean exits. When a second password request arrives, it throws "Incorrect password." but never closes `sock`, so the connection stays open and the field still points at it. When the reply is not one of the handled cases, it simply returns. The address is not saved in `last_ip` or the registry, but the caller can't tell this apart from a successful connect, and `sock` is left live. The "device occupied" branch already shows the pattern I want, which is to close `sock`, null it, then throw. I'll apply that same pattern to both paths. For the unknown reply I'll throw `ESDException(ESDError.BAD_RESPONSE)` rather than a plain Exception, so callers can tell a protocol error apart from a refused password.

Callers that relied on the silent return need a look, because they will now see an exception. A test should feed an unexpected reply and check that connect throws BAD_RESPONSE, that `sock` is null afterwards, and that nothing is recorded. A second test should cover the double password prompt, checking for the "Incorrect password." message and that the socket is closed.